Code that looks up the main player breaks because `PlayerManager.GetPlayer` no longer accepts a `PlayerType` value and now takes an integer player index. Callers such as the enemy distance check and the pause menu need to keep resolving the main player so the project compiles and behaves as before.

`IsFarEnoughFromPlayer` gets the main player's position by calling `PlayerManager.instance.GetPlayer(PlayerType.MainPlayer)`. It compares the squared distance to the enemy against `mSqrDistanceFromPlayerDestruction`. The `GetPlayer` signature is probably moving to an integer index, so passing the enum directly no longer resolves. `PauseMenuController` has the same call. I cast `PlayerType.MainPlayer` to int at each call site.

I could add an enum overload on `PlayerManager` instead. But converting callers keeps a single lookup path, and the cast preserves the existing meaning as long as `MainPlayer`'s underlying value matches the index the manager uses for the main player. I still need to check that value in `PlayerManager`. I should also search for other `GetPlayer(PlayerType...)` callers. A test should confirm that `GetPlayer((int)PlayerType.MainPlayer)` returns the same player object as before. It should also confirm that the despawn distance check still fires only when the squared distance exceeds the threshold.